The merge logic in MergeAction uses throwaway local variables that are assigned and then immediately returned or used only once. This adds noise when reading how a merge finds the last added block and clears the others. The code should read more directly, with no change in behaviour.

In MergeAction, the method that finds the most recently added connected block stores the result of _board.history.Last(...) in lastAddedBlock only to return it on the next line. The merge routine does the same with gridPosBlock, taken from lastAddedBlock.GetGridElement().gridBlock. Inside the loop it also reads gridBlock.element into a local used once, just to call GetBlock(). None of these names add meaning, so I will return the expressions directly and call gridBlock.element.GetBlock() inline.

Order still matters. The block has to be read before gridBlock.RemoveElement(), because after that the element is probably gone, and then Destroy is called on it. I keep that sequence. Last still throws if no connected block is in history, and the comment stating that requirement stays. Since behaviour does not change, the existing merge tests should pass as they are. They should check that only the last added block survives and that its grid block is returned.